Two small spots in the app startup code carry clutter. The WOC filter version check copies a constant into a local before comparing, and the push registration result is stored in a variable that nothing reads. This is probably the source of compiler warnings. The code should read cleanly with the same behaviour.

The WOC filter check reads GALROTIA_MOBILE_VERSION_NUMBER_KEY as a float. It copies FieldSheetSettingsKeys.MIN_WOC_FILTER_VERSION into minWOCFilterVersion and compares with >=. It then stores the result under ENABLE_WOC_FILTER and returns it. The local adds nothing, so I compare directly against the constant. The operator and the stored value stay the same. Further down, the push notification region awaits PushNotificationService.RegisterForPushNotifications() and assigns the result to t, which is never read. I keep the await so registration still finishes in order, and I drop only the assignment.

I also considered ignoring the result with a discard, but a plain await is simpler, since nothing depends on the return value. Neither edit changes behaviour. The useful test checks that ENABLE_WOC_FILTER becomes true when the version equals MIN_WOC_FILTER_VERSION and false just below it.